In `cameraToProjected`, the local variable named `invTanHalfFOV` actually holds one over the tangent of the full field of view, as the comment above it says. The misleading name invites someone to "fix" the math wrongly. The name should match what is computed, with no change in behaviour.

Right now `cameraToProjected` computes `1 / Mathf.Tan((float)getFOV())` and stores it in `invTanHalfFOV`. The comment right above says the division is by tan of the full field of view, and that with FOV pi/4 this gives a scale of 1/z. Nothing here halves the angle, so the name is simply wrong. A reader trusting the name could conclude the argument should be divided by two and silently change the projection scale. I'm renaming it to `invTanFOV` at its declaration and at its one use in the `scale` computation. I'm not changing the math to a true half-angle, since other code probably depends on the current scale.

This is a pure rename. The early return with NaN for points at or behind the camera plane stays untouched. So do the `point.x * scale` and `point.y * scale` results and the positive depth in z. I'm also giving `hyphenated` in the range parser a neutral name, since it splits on commas. A test asserting known projected values, for example at FOV pi/4, would confirm the output is unchanged.